The DynamoDB data-access helpers (fetching tables, adding, modifying and deleting items, computing the highest numeric id) currently live on the main window. Every form and workspace reaches into MainWindow just to talk to the database. Pull the data access out of the UI window so that forms depend on a separate infrastructure layer and not on the window for storage calls.

Right now the news form calls mainWindow.FetchTableContent("News"), then mainWindow.ProcessInt(newsList, "Id", "Highest") to take the highest existing Id plus one. It then calls mainWindow.AddTableItem with the Id written as a number key. The order form, customer form, news workspace and customers workspace do the same thing with ModifyTableItem, ModifyTableItemListAdd, ModifyTableItemBool and DeleteTableItem. The window is doing two jobs, UI shell and data gateway, and every caller is coupled to it. I'll move these helpers into a static AWSConnector class in Centurion_v1._0.Centurion.Infrastructure. Each caller adds that using and calls AWSConnector directly with the same arguments. A static class fits because the helpers probably need no window state. If they currently read a client or credentials off MainWindow, that state has to move too, and I still need to check that.

The forms keep their mainWindow reference, because they still call ClearFormLoader and HandleWorkspace. The highest-plus-one id logic stays the same, race included. The other MainWindow callers have to be updated too, and the old methods removed or forwarded. A test should confirm that ProcessInt still returns the highest Id and that the key type strings such as "number" and "string" reach DynamoDB unchanged.